Tests can't start the client the way the start program does. The setup before scene 0 loads sits inside Main, so a test can't reuse it. It also can't be repeated across test runs within one process without registering things twice. UI prefabs are also never made loadable, so opening screens fails.

Today Main sets the ServerHostnameParamKey preference to "127.0.0.1:" plus the port, starts AnalyticsSink and calls RegisterScenes, then loads scene 0. A test harness that runs the client in-process against its own server needs that same preparation. It will call it many times in one process, once per test, each time with a fresh server port. Copying the steps into the test would drift from Main. I'll pull them into a public Prepare(int port) that both Main and the harness call.

The hostname has to be set on every call, because tests wipe PlayerPrefs and each server gets a new port. Starting the analytics sink, registering scenes and installing the UI prefab loader are process-wide, so I'll guard them with a static flag and run them only the first time. Repeating them would probably double-register. UIPrefabs.Install joins that once-only part so windows and popups can load. A test should check that a second Prepare with another port updates the hostname and leaves scene registration and the analytics sink working.